When a mapping layout is saved, the check that every mapped column exists in the test sheet looks at the previously selected mapping, not at the columns the user has just chosen in the grid. An edited layout can therefore pass with a missing column, or be blocked because of a stale one. The check should validate what is on screen.

Right now the save path fetches the test sheet's headers with GetColumnNames(TestSheetName). It then walks userSelectedMapping.Mappings by index, using Count and Get(i). An empty entry counts as present. Any other entry must match a header exactly, since Collection.Contains is case-sensitive, and the loop stops at the first miss. The trouble is that userSelectedMapping holds the mapping as it was selected, not the user's edits in dataGridViewMapping. So the validation checks the wrong data. I'll keep the loop's structure and change where the column names come from: iterate dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(i) accessor. That keeps all the screens consistent.

The null guard on userSelectedMapping stays, so the check is still skipped when no mapping is selected. The same change goes into every sibling form that shares this loop. A test should edit a grid cell to a name not in the sheet and expect the save to be blocked. It should also check that blank cells still pass and that a difference in case counts as missing.